When two TouchRadioButtons in the same group under one parent share a Name, for example controls created at runtime with no name, checking one does not uncheck the other. That leaves several buttons checked at once. Every other button in the group should clear, whatever its Name.

Right now GroupCheck loops over the parent's controls and unchecks each TouchRadioButton whose Group equals m_Group. It decides which control is "this one" by comparing c.Name with this.Name. The doc comment even admits that a sibling with the same Name is never unchecked. Names are not guaranteed unique, and controls added in code often leave Name empty, so the check skips real siblings and the one-checked-per-group rule breaks.

The fix is to compare by reference instead, c != this, so only this instance is skipped. I don't want to enforce unique names or generate them. That would push a requirement onto callers that identity already handles. Each sibling's Checked setter runs with false, so there is still no recursion into GroupCheck. I'll rewrite the summary to match the new behaviour. A test should put two same-group buttons with identical or empty Names under one parent, check one, and assert the other ends up unchecked while the first stays checked.